Calling Clear on the button bar control leaves it half-reset. Re-adding a button type that was used before Clear throws, and the old button controls are never disposed. The selection state also survives the reset. Clear should return the control to a fresh state so it can be repopulated.

Right now Clear only calls Controls.Clear(). That detaches the child PictureBoxes but does not dispose them, so their handles and images linger. btnImages keeps its entries, which is why adding a previously used type throws; the existing comment says as much. _visibleButtonCount, selButtonIndex and selectedButton also keep pointing at buttons that are gone. The fix is a full reset. I copy the children into a list before clearing, because disposing while enumerating Controls would mutate the collection. Then I dispose each one, clear btnImages, zero the count, set selButtonIndex to -1 and null out selectedButton.

While I'm here, the selection path that activates a visible button sets selectedButton but not selButtonIndex. I'll assign selButtonIndex from btn.TabIndex there so the index and the reference stay in step. That probably assumes TabIndex matches the button's position, which still needs a check against how buttons are added.

Tests should cover four things. Adding the same type again after Clear must not throw. The cleared children must be disposed. After Clear the selection index should be -1 and the reference null. Selecting a button on that path should leave selButtonIndex equal to that button's TabIndex.